The PDA connector speaks the NextVsc protocol using its own enum names for packet codes, value tags and result codes (VscCreateProfile, ProfileId, UnknownProfileIdException and so on). The shared NextVscPacket definitions use different names, and there the app-identifier tag is missing entirely. The connector should build against the shared protocol definitions and keep exactly the same behaviour: profile creation, deletion, lookup, version queries, the app-id handshake and error mapping. A single source of truth for the wire codes matters because two parallel definitions can drift and produce packets the service misreads.

The connector wraps every call to the NextVsc service in a Packet with a Packet.Code and a list of Data values keyed by Data.Code. CreateToken generates a fresh Guid, adds the label, PIN and admin key, and waits up to two minutes. DeleteToken waits 30 seconds. The device-instance-id lookup, profile listing and both version fetches wait three seconds. SendAppId announces "PDA" as the caller. HandleErrors first checks for an error packet, reads the result code, and maps the unknown-profile code to UnknownTokenIdException. Anything else becomes a ResponseException carrying the optional message. All of this is written against names such as VscGetVersion, Data.Code.Version and Data.ResultCode.UnknownProfileIdException, which the shared NextVscPacket enums do not use.

The real need is to stop keeping a private vocabulary for the protocol. The shared package names things the way the service does: CREATE_TPM_VSC, DESTROY_TPM_VSC, READER_DEVICE_INSTANCE_ID, PROFILE_IDS, VERSION, APP_PROTOCOL_VERSION and ERROR for packets, and PROFILE_NAME, PIN, ADMIN_KEY, PROFILE_ID, VERSION_CODE, RESULT_CODE and MESSAGE for tags. I could keep a local enum and cast between the two, or add aliases. Either way there would still be two tables whose numeric values must be kept in step by hand, and that is exactly the drift I want to remove. So I switch every reference straight to the shared names. That means no translation layer at all.

The mapping is not always one word for one word, so each case needs care. The old DeviceInstanceId tag becomes READER_DEVICE_INSTANCE_ID. Version becomes VERSION_CODE. The old VscInitialize packet, which carries the app id, becomes Packet.Code.APP_ID. The shared Data.Code has no app-identifier tag yet, so I add APP_ID = 0xD2 next to RESULT_CODE and MESSAGE. I still need to confirm that 0xD2 is the value the service expects for that tag. I also need to confirm that every other renamed member carries the same numeric value the old local name did. Renaming is only safe if the bytes on the wire stay identical.

None of the logic moves. The timeouts stay at two minutes, 30 seconds and three seconds. TokenExists still returns false, not an exception, when no PROFILE_ID entry matches. Both version fetches still throw a ResponseException when VERSION_CODE is absent. They also still throw if the text does not parse as System.Version. Error packets are still checked before the request code is compared. The doc comment on HandleErrors and the one on UnknownTokenIdException both name the old result code. I update them to say UNKNOWN_PROFILE_ID so they match the enum the code now uses.

Other places probably still refer to the old local enum names, such as the receive path, SendRecvRequest, or a test helper. I need to search the project for them and move them over too. Once nothing references the old local enums, I can delete them rather than leave a second definition in place.

Tests should pin down the wire format rather than the names. For each request, I would serialize the packet and compare the code and tag bytes against values agreed with the service, including the 0xD2 app-id tag. I would feed an ERROR packet with UNKNOWN_PROFILE_ID and assert UnknownTokenIdException. I would feed another result code, with and without MESSAGE, and assert a ResponseException. Finally, I would check that a version reply missing VERSION_CODE still raises the "contains no version" error.